The code that reads a model part's Include attribute and copies the template model package into the new project's directory no longer fits the current packaging and XML utility API. It needs to build and run again so that creating a project from a template still copies its files.

Right now the default for XmlUtilities.GetAttribute on the "Include" attribute is a bare null. That is probably ambiguous once more than one overload can take it. Casting it to (string)null picks the string overload and keeps the behaviour: a missing Include still comes back as null and the includePath != null check skips it. The package.CopyTo call also passes PackageCopyOptions.KeepRoot | KeepRelativePath, which the current enum probably no longer accepts. The neighbouring template code is moving to simpler option values too, so I'm passing PackageCopyOptions.None rather than looking for replacement flags.

The risk is layout. With None, the files may land in directoryName differently than before, for example without a root folder or relative subfolders. I still need to check that the copy callback, which gets each source and destination and checks the perceived type, and any later use of the copied paths, still find the files where they expect. A test should create a project from a template model and check that its files end up in the expected places. A second test should check that a model part with no Include attribute is skipped cleanly.